The timer variable class has five static methods that walk the whole variable list: Advance, GetMaxDx, Save, Restore and Wrapup. Each one repeats the same filter, casting every entry to a timer and skipping the ones that are not timers. The copies have drifted in form, so the intent is hard to see, and any future change to how timers are picked out would have to be made five times. The filtering should live in one place. What each pass does to a timer must stay exactly the same.

Right now each static pass loops over Vars as Var_Base and does `V as Var_TimerVar`, then either continues on null or guards with `T != null`. Advance and GetMaxDx also check Running, folded into the same condition. Wrapup wraps the null test around the RanOut reset instead of continuing. So the logic is the same everywhere but written three different ways. I want a single private helper, Timers(), that yields only the entries that are Var_TimerVar. Each pass then does a typed foreach over it and keeps only its real work: the Running check in Advance and GetMaxDx, the saved-state copy in Save and Restore, and clearing RanOut in Wrapup.

I'm writing the helper as an iterator returning the non-generic IEnumerable, which needs System.Collections. Since Vars is already walked as an untyped collection, that fits. The foreach over `Var_TimerVar T` casts each yielded object, and because only `V is Var_TimerVar` entries are yielded, the cast can't fail. A generic IEnumerable<Var_TimerVar> with a cast inside the helper is an option, but the non-generic form matches how Vars is used here. I'm leaving Get(RunData) alone.

One edge case is Advance. If it changes Vars while iterating, for instance by firing events when a timer runs out, the yield-based helper behaves the same as the old direct loop, because both walk the same enumerator lazily. Order is also unchanged. Tests should check that Advance only decrements running timers, that GetMaxDx returns the smallest Val among running timers and UndefinedVal when none are running, that Save and Restore round-trip Val and Running and clear RanOut, and that non-timer variables in Vars are ignored.